In this report printing routine, the three StringBuilder locals that hold the page header, the column headings and the footer have opaque names (_myTextInYou, _myTextInYou2, _myTextInYou5). The names say nothing about what each block holds. That makes the line-count arithmetic and the footer page-break logic hard to follow and easy to get wrong when someone edits the report layout. The locals should be renamed so each name says what the block is. Printed output must stay exactly the same.

The method builds three text blocks up front: getHeader(), AddColumns() and getFooter(). It then counts newlines with Regex.Matches against System.Environment.NewLine. That gives centerStrLines (header count minus one, plus the column count, per the comment about the page command) and bottomStrLines (footer count). Later, the footer block is appended either directly, when restLine is at least bottomStrLines, or after a formfeed line when it does not fit. Every one of these places refers to the blocks by numbered, meaningless names. A reader has to jump back to the assignments to learn which is which, and the gap between 2 and 5 hints at blocks that no longer exist.

I am choosing to rename only: header, columns and footer, matching the methods that produce them. I considered extracting the newline counting into a helper, since the Regex expression repeats three times. I am leaving that for now to keep this purely a naming change with no risk to the "-1" adjustment or to the page-fit comparison. The identifiers are locals, so nothing outside this method needs to change. I still need to check that I catch every use in the method, including the uses in the footer branch further down, so that no reference to an old name is left behind.

No behaviour changes. A test, or a manual comparison, should confirm the printed string is byte-identical before and after for one report that fits on one page and one that forces the footer onto a new page after the formfeed.